When the agent shuts down while a remote-session job is running a RustDesk tool command (for example an uninstall), the cancellation appears to get recorded as that job's final result. After restart the job looks finished or failed and is never retried. A shutdown should abandon the job without storing any result, so the job can run again later.

The test I want is for a job such as rustdesk.uninstall. It goes through RemoteSessionEngine.Execute, and the RustDeskProvider launches the rustdesk executable from Program Files. If the shutdown token fires while that process is still running, my guess is that the provider or the engine catches the cancellation or the killed process. The engine then probably treats it like any other failure and writes an entry into state.Results. The error handling in Execute and in the provider's process runner still needs a close look. The behaviour I want is narrow: when the cancellation comes from the caller's shutdown token, let the OperationCanceledException propagate and persist nothing. Real tool failures and timeouts that have nothing to do with shutdown should still be recorded as before. That means the fix should check the token, and not just the type of the exception.

For the test, I plant a fake rustdesk.exe, a shell script that runs exec sleep 30, at the path the provider resolves. I build a RustDeskProvider from an empty configuration and cancel after 500 ms. Then I assert that Execute throws some OperationCanceledException and that state.Results stays empty. The test does not cover the process side: nothing in it checks that the child is killed and awaited, not left running. I delete the planted directory in a finally block so other tests are not affected.